The battle scene as the test harness loads it only lets a battle run through its basic loop. The player's other commands and screens cannot be exercised. Nothing wires the field's division icons or the stance icons, the unit/division view toggle, the tactics choice window, or the selector's return button. There is no way to load an encounter instead of a main battle, and there is no final results screen. I want these wired as in the game, so that tests and the command-line runner can play them with real button presses. That way regressions in the player's commands show up.

At present, BattleScene.Load builds the scene with a fixed set of components, prefabs and list sizes. It wires only the command menu buttons, the result window's close, and the wait button's click through to s.ctrl.OnNext. MapBattle always sets bd.mode = true, so every prepared battle is a main battle. The only driver is Play, which runs the whole battle. Nothing stops at a command input, nothing presses a button the way a player would, and there is no way to show the final results.

The need comes from testing the player's commands. The stance window and the tactics window live on components the scene never creates: StanceInterfaceControl and TacticalInterfaceControl. Their prefabs are not registered either: stancePrefab, rowPrefab and vsDivisionPlafab. Several of their lists have no size, so they would come up empty. I add the two controls to the component types and the three prefabs to the prefab map. I then give sizes to stancePrefab, stanceParent, icons, icon, lavel, comment, choices, labels and resultImage. The odd spellings "lavel" and "Plafab" have to match the field names as they are, so I keep them.

For the wiring, each of the six field slots gets three buttons. Its diviIcon selects that division on the MainPanelControl. Its policy and alignment icons open the stance window, creating it on the first opening, which I detect by stanceParent[0] having no children yet. All three start non-interactable: until the field shows a division in that slot, a press should do nothing. Presumably the panel turns them on when it fills a slot, and that still needs a look. I also wire StatusViewButton to statusViewSelect, each tactics choice to tactical.Select with its index captured in a local, and ReturnButton to ctrl.ReturnSelect(null). The tactics window starts hidden, because TacticalInterfaceControl.Open shows it itself. I could instead call the control methods straight from tests, but pressing through onClick catches wiring and interactability mistakes, and that is the whole point.

MapBattle gets a trailing `main = true` parameter, which leaves existing callers unchanged while letting an encounter set bd.mode false. I update its summary to say so.

For driving the battle I add three helpers. ToCommand clicks through talks via the wait button while it is active. It stops when procWaitSwitch is 1 and the start menu button is interactable, or when the battle has a result. It runs with a 20000-frame limit, so a stuck battle fails rather than hangs. Press is a static that refuses hidden or non-interactable buttons and logs which case applied, so a test can assert false for, say, 勝利Skip above difficulty 1. FinalResults builds the final results screen as its own object with a rows child, wires it without the scene's pass, and calls View.

Tests should pin the following. An encounter plays three rounds without commands and shows its panel and banner. Retreat asks first: "no" changes nothing and the command input returns, while "yes" gives result 3. The win skip cannot be pressed at difficulty 2 but works with the dialog option off. Field icons take no press before a division shows. The stance window fills once, the tactics choices match what the division's units know, and the return button leaves the selector. The command-line runner's options should drive the same paths.